In the section panel, a section's stored title gets the axis text appended to it. This happens when the panel shows a plane with its axis label, for example after arranging it on Y. The title kept for each section, and the one sent to the 3D viewer, should stay the plain name and never pick up the displayed label.

Right now treeListView_CellValueChanged takes e.Value as a string and writes it into the SectionVO's Title. A later comment in that handler says the edited text goes to the entry and to the viewer without the axis text added. The handler also fires when SetSectionVO itself writes the node's label, which is the title plus the axis text, such as "(Y)". That composed label then ends up back in vo.Title. Renaming goes through the rename dialog, and the tree is not editable in the panel. So any value change that arrives while OptionsBehavior.Editable is false comes from code, not from the user. I return early in that case. I prefer this over stripping the axis suffix from the text, because that would mean guessing the label format.

A test should turn a plane onto Y from the ribbon. It should then check that the node's display text starts with the title followed by " (Y) ". It should also check that the SectionVO title is still the same as the title the control holds.